The dialog command runner misbehaves when it gets bad input. Blank orders are logged as an error, but processing still goes on. Too few comma-separated values for an alignment change or an actor placement throw an index exception. A non-numeric alignment value is silently applied as zero. An unparseable door status still changes the door. Malformed dialog data should instead log a clear error and skip the command, with no crash and no partial or wrong state change.

Right now several handlers in DialogExecutioner log an error and then keep going. The blank-orders check logs "Orders are blank!" and falls through to the parsing below. The door-status handler logs "No status for change door!" and still calls DoorManager.ChangeDoor with whatever value status holds after the failed parse. AlignmentChange indexes align[0..2] with no length check. Its success flag is also overwritten by each TryParse and never checked, so a bad day, synth or night value is passed as 0.0f to ChangeAlignment anyway. PlaceActor reads parameters[1] without checking that there are at least two entries.

The fix is early returns after each error log, plus guard checks. I check the length before any indexing, requiring at least three values for alignment and two for PlaceActor. I AND each TryParse result into success so that any bad field stops the call. I chose logging and returning over throwing because the existing code already reports problems through Debug.LogError, and one bad dialog line shouldn't halt the scene. The quest system is getting the same defensive treatment in other files. Tests should check five things: blank orders do nothing, "1,2" for alignment logs and skips ChangeAlignment, "1,x,3" also skips it, and a single-value PlaceActor and a non-numeric door status each log without side effects.